Two gallery data-access methods call SP_TGallery with @GroupId and @ShopID parameters, and each of those lines ends with a bare trailing comment "//214215". The number says nothing to a reader and adds noise when reviewing the parameter setup. Remove these stray markers so the code reads cleanly, with query behavior unchanged.

Both methods build an array of three SqlParameter objects for SP_TGallery. One passes @OperationType 5 and returns the DataTable from dal.ExecSpDt. The other passes @OperationType 6 and runs dal.ExecSp. In each, the @GroupId line (NVarChar, GroupId) and the @ShopID line (Int, this.GeneralFunc.GetShopID()) end in "//214215". The comment does not explain the value, the type or the reason for the shop filter, so it only adds clutter. I'm removing just the trailing comments and keeping every argument, type and index as it is.

I could put a real explanatory comment in its place, but the parameter names are already clear. There is nothing accurate I can honestly say about what the number meant, so deleting it is better than guessing. This is a comment-only edit, so the compiled output does not change and no new test is needed. Existing coverage of the type-5 fetch and the type-6 execution should pass unchanged. The rest of the file probably still has other occurrences of the same marker, so I'll search for "214215" before finishing.